The turn-targeting routine in this class is hard to follow because its variables have names that say nothing or mislead. A point is called G2 next to the lines G1 and drehung.G2. The per-turn minimum wait is called help. The three shot times are NullDistanz1 to 3. The best saucer wait so far is hit_friendly_frames. ddy and ddy2 are used for unrelated quantities. The sibling implementation of the same algorithm already uses clearer names. This one should read the same way so the two can be compared and maintained side by side, with no change in targeting behaviour.

The routine walks TargetData.DrehungHash and, for each turn, finds where the flight path meets drehung.G2. It then builds offset points p1L/p1R and p2L/p2R and compares the object's flight times to P1, P4 and P5 with the shot travel times. From that it derives a per-turn minimum wait, a fire-now flag and the gap feuer_frei_frames. It adds a Drehung_Target to the Hitlist or, for saucers, keeps the candidate with the lowest wait. The logic itself is fine. The trouble is that the names hide what each value means, and several of them actively mislead.

The worst one is the class-level G2. It holds a Punkt_new returned by flugbahn.schneidet_Gerade(drehung.G2). It is an intersection point, yet it sits beside G1, a line, and drehung.G2, also a line. I'm renaming it schnittpunkt2, which matches the other implementation. The field help holds the smaller of P4_Zielzeit and P5_Zielzeit and becomes min_Dauer. hit_friendly_frames is the running best saucer wait, seeded at 2097151, and becomes min_Wartezeit. NullDistanz1/2/3 are the shot flight times to P1, P4 and P5, each computed as distance minus 20 divided by shotSpeed. I'm renaming them P1_Schusszeit, P4_Schusszeit and P5_Schusszeit so they pair visibly with P1_Flugzeit and the rest. The other file already uses min_Dauer and schnittpunkt2, and its zielDistanz and passendesSchiff are becoming min_Wartezeit and lotfusspunkt, so the two versions will line up.

The ddy pair needs care. The first ddy is an x delta, drehmittelpunkt.delta_x of the current position, used in the sign check against flugbahn.dx. Calling it ddy is simply wrong, so it becomes flug_dx. That frees the name ddy for the y offset now called ddy2, which pairs with ddx in building p1L/p1R and p2L/p2R. I have to check that flug_dx is declared before any later ddx or ddy so nothing collides in scope. The comments that mention NullDistanz2, ddy and G2 also need rewriting so they don't name identifiers that no longer exist.

The local dR1, computed as flugbahn.m over drehung.G1.m, is never read again in this method. It is a plain double division with no side effect on flugbahn or drehung, so I'm deleting it rather than giving it a name. I'll still search the rest of the method to confirm nothing reads it. min_Dauer, schnittpunkt2 and the G1 field live in the "Zugriffsvariablen" region as fields, not locals. That means other methods in the class might use the old names G2 or help, and I need to search the whole class and any partial parts before renaming. If anything outside the class reaches those fields, those places need updating too.

I'm deliberately not restructuring the saucer selection, even though its nested empty branches read awkwardly next to the other file's form. The conditions differ in shape, and I don't want a rename to quietly change which turn is chosen. Everything stays as it is: the comparisons, the seed value 2097151, the 20-unit shot reduction, the truncating int casts, and the rule that at least one of P4_Zielzeit and P5_Zielzeit must be positive.

A test should pin down that behaviour is unchanged. For a fixed flight path, ship position and set of turns, the Hitlist entries should be identical: Wartezeit, Feuer_frei, Drehung_Nummer, P1_hit_P1 and P4_hit_P6. The chosen saucer turn should also be identical, including the case where a fire-now candidate must win over a shorter non-fire-now one. One case should check the dx sign filter, where flug_dx is zero and the path's dx is positive, so the turn is skipped. Another should cover a null intersection, so that turn is skipped too.